Calculation and reporting code needs more kinds of limit than the calculation module offers today. It must also be able to choose employees in more ways. The missing limit kinds are workers' comp, state income tax, standard deductions, filing-status withholding and percent, and personal credit. The missing employee choices are by ID, department, location, contract, job, classification level and status type. Without these, that code has no agreed values to use.

Today the limit-type enum in Module_Calculation stops at None_Limit = 9, and enumEmployeeSelect stops at Only_CorpOff_Except_1099 = 8. Code that wants to ask for a workers' comp or SIT limit, a standard-deduction amount, or a filing-status table has no member to pass. The same holds for code that filters employees by department, location, job and so on. I'll add the new members after the current highest numbers, starting at 10 in the limit enum and at 9 in the employee-select enum. Existing members keep their numbers, which matters if these ints are stored or passed around. FUTA and SUI become aliases of Max_FUTA and Max_SUI rather than new numbers, so either spelling means the same limit. This matches the aliasing being added to PR_Subject and PR_StateIDType.

Aliases carry a cost. ToString or GetName on a shared value may return either name. A Select Case that lists both names would only ever run the first matching branch. Anything that builds a list from GetValues would also show repeats. Those callers still need a look. Code that switches on these enums probably needs a branch or a sensible default for the new members. A test should pin the numeric values, including that FUTA equals Max_FUTA and SUI equals Max_SUI.